When a managed site delete fails on the site side, the site management view still pops up "<name> successfully deleted". The catch path also shows its "Error Occured" toast styled as a success. Users are told a delete worked when it didn't. A refused or failed delete should be reported as a failure, with an error-styled notification. A still-present site should then reappear after the reload.

Today the delete worker calls `_controller.DataSource.DeleteDataSource` for the child, or for every entry on the pool threads, and throws the returned string away. `RunWorkerCompleted` raises removal events for every captured id and then unconditionally shows the success alert. So a non-empty error string from the site, or an error on the worker itself in `args.Error`, never reaches the user. The exception handler has the same flaw in miniature: it uses `NotificationType.MessageSuccess` for "Error Occured".

I'll count failures in a field beside `_tasksRemaining`, reset at the start of each run. The pool threads run concurrently, so they bump it with `Interlocked.Increment`. The completion handler picks the error alert when that count is above zero or `args.Error` is set. I'll keep raising removal events for all ids. The `LoadChannelsManSetup` reload afterwards re-adds anything still present, which is simpler than filtering ids per result. The catch path switches to `MessageError`. The test should pin the refusal case. The site is re-added and its data source deleted behind the dialog's back, so `DeleteDataSource` returns non-empty. After confirming in `RemoveSiteDialog`, the test expects a form showing "Branch Site could not be deleted".